The orbit camera controller points the camera to the wrong place. Its angle setting is treated as the wrong unit, so the orbit position around the target is off. The tweened moves (target point, distance, angle, height, field of view, up direction) have no effect while they play, and a field-of-view move is sent to the angle instead. There is also no public way to give the controller its camera and the object to follow. All of these should work as documented.

UpdateParam currently multiplies f_param.angle by Mathf.Deg2Rad and then builds the camera offset from the cosine and sine of that value. As I read it, Evlelia.Mathf's Cos and Sin take degrees, so the value gets converted twice and the orbit position comes out wrong for any angle that is not zero. I'll pass the angle through unchanged, with a short comment on the unit, rather than call UnityEngine's radian functions. The rest of the framework probably works in degrees, and this keeps the controller consistent with it.

The Move* methods start tweens through Tween.PlayValueTo and name their per-frame callback by string, such as "OnTweenAngleEventUpdate", with gameObject as the receiver. I don't find matching public handlers here, so the tweened values never reach the parameters. I'll add one handler per move, each forwarding to the existing setter: SetTargetPoint, SetDistance, SetAngle, SetHeight, SetFieldOfView and SetUpDirection. The field-of-view move also names the angle handler by mistake. It needs to name its own handler, or it would write FOV values into the angle. The other Move* callers should still be checked to confirm their strings match the new handler names exactly.

I'll also add a public SetTarget that takes the camera and an optional follow object. It calls UpdateParam right away so the camera snaps into place. A null camera is fine because UpdateParam already guards on f_targetCamera being non-null. Tests should check that a known angle places the camera where the degree-based trig predicts. They should also check that each tweened move reaches its final value, and that a field-of-view move changes the field of view and leaves the angle alone.